The FTP picture list view no longer builds. Its base list view and the FTP/WebDAV helper have moved on. The file-type enum now uses different member names, the copy/move enum no longer has the member this code uses, and the folder-preview helper lives elsewhere. Some unqualified names such as `Path` and `Color` also no longer bind where this class expects them to. This part of the class needs to compile against the current types again. Behaviour must not change: pasted clipboard images, file and folder thumbnails, the pink/white marking of in-memory images, numbered upload names, and uploads must all work as before.

`clsPictureFTPListview` is a partial class that inherits `PictureListView.ucPictureListview`. This part handles three things: pasting a clipboard bitmap as a new FTP item, building thumbnails for items loaded from the server, and uploading files. Several references in it no longer resolve. It uses `enumCopyMove._default` and `clsFTPWebDav.ExtFileInfo.ExtFileType.File`. It calls `GetPictureFolderImage` unqualified, and it uses the bare names `Path` and `Color`.

For the file-type check I want the enum member that now means an ordinary file. The other partial files of this class are being moved to `ExtFileType.Normal` in their "is a file" and "not a file" tests. This file should use the same member, so that `<> Normal` keeps sending directories, and anything else that is not a plain file, into the folder-preview branch. For the clipboard paste I set `CopyMove` to `enumCopyMove.undefined`. I still need to check how the code that reads `CopyMove` after a paste handles that value compared with the old default. A pasted bitmap is neither copied nor moved from a source, so "undefined" probably fits, but I want to confirm nothing downstream branches on it in a way that changes the paste.

The folder preview is the subtle case. The base class now calls `clsGrafics.GetPictureFolderImage` with a local path string. Here I pass a `clsFTPWebDav.FTPProps`, which is a different signature, so an unqualified call may bind to the wrong overload or to none. I could add an FTP overload to the base, but that would tie the generic list view to FTP types. Qualifying the call as `clsFTPWebDav.GetPictureFolderImage` keeps the FTP-specific preview in the FTP helper. That assumes a method with that signature exists there, which I still need to check.

VB is case-insensitive. The clipboard branch already has a local called `path`, so `Path.GetFileName` can bind to a string variable instead of the `System.IO.Path` class. In `UploadFile` and in the numbered-name code I will write `IO.Path` for the same reason, and to stay consistent even where no local shadows it today. The base class now writes `System.IO.Path` explicitly. I will write `Drawing.Color` for the same kind of binding problem. I expect `Color` now resolves to some member in scope, though I haven't pinned down which one.

The other partial files need matching edits. `InsertLVItem` and `UpdateLVItem` need `Overloads`, because the base has members with the same names. `AddLVSubItems` now takes a second argument. `UpdateLVItem`'s `Invoke` call must pass `FTPProps` rather than a `FileName` that doesn't exist there. The pink/white toggling in this file has to keep matching what the base's new `GetPicsForLVItem` does, because both use these colours as the marker for an image held only in memory.

Once it builds, the tests should cover these cases. A pasted bitmap is inserted, and the code that consumes `CopyMove` handles `undefined` without error. A server file that already has an in-memory image turns pink and goes back to white once it is reloaded from the server. A directory entry gets a folder preview added to `LargeImageList`. The numbered names are unchanged: with `AddNumber`, "a.jpg" becomes a000.jpg, a001.jpg and so on. Without it, the names are a.jpg, a0.jpg, a1.jpg. An upload sends the bare file name taken from the full local path.